Two problems in the main window. First, every time the user switches away from the user view, the view that isn't cached with the other pages is detached and left undisposed, so its controls and resources pile up over a session. Second, restoring a backup can drop unsaved edits on the page that is open, because only Storage is saved before the data file is moved aside. If the restore then fails before the file is moved, the recovery path tries to copy back a temp file that does not exist. Restore should keep current edits and recover cleanly whenever it fails.

In ActivateView the old page saves itself while still attached. It is then detached by setting Parent to null, and the new view is docked. This is fine for views held in _createdViews, because they are reused later. The user view is created fresh and is never stored there, though. Once it is detached, nothing references it and it is never disposed. I don't want to start caching the user view, since it is probably rebuilt on purpose to show current data. So after detaching, I'll dispose _currentControl only when _createdViews does not contain it as a value. ContainsValue is a linear scan, but the dictionary is small. Disposing happens after SaveData, so the save still runs on a live control.

In btnRestore_Click, Storage.Save() runs after the user confirms overwriting, but the open page's edits go into Storage only through SaveData. Those edits are lost unless they are written first. I'll repeat what ActivateView does: cast _currentControl to IPage and call SaveData before Storage.Save(). Then the comment above the method needs to say the current page is saved too.

The catch block treats a non-empty tmpFilePath as proof that the file was moved. But tmpFilePath is assigned before File.Move. If the move throws, the path is set and the file does not exist, and File.Copy then fails inside the handler. Requiring File.Exists(tmpFilePath) as well makes the condition match what the comment claims, so I'll update the comment's wording.

Tests should cover a few things: switching repeatedly away from the user view disposes it, while cached views stay alive. An unsaved edit on the current page survives a restore. A File.Move failure does not raise a second exception from the recovery path.